On the main menu, the Facebook and Settings buttons do not sit flush in their bottom corners when the menu sprites are shrunk. Facebook should sit exactly in the bottom-left corner and Settings exactly in the bottom-right, fully on screen, at whatever size they are drawn. Today the gap or overlap changes with screen resolution, so the menu looks misaligned on some devices.

Today the Facebook target position is worked out from half of `sprite.GetBounds().size`. For Settings, the tk2dSprite is read from a child object and inset by half its bounds size. In both cases the size is the raw, unscaled bounds. The menu items are probably drawn at a size scaled by `shrinkFactor`, so the inset uses the wrong size. When `shrinkFactor` is below one, the buttons stand off the corner. When it is above one, they are pushed past the edge. The fix is to multiply the bounds size by `shrinkFactor` before halving it in both places, so the inset matches the drawn size.

I could read the scale from each transform instead. But Settings takes its bounds from a child object, so I would need to confirm which object actually carries the scale. Using the same `shrinkFactor` keeps the two buttons consistent, provided that factor really is what scales them, which I still need to confirm. The Facebook slide-in offset of `shiftDistance` to the left does not depend on size, so it needs no change. A test should set up a non-1 scale and check that each button's scaled bounds touch the screen corner.